In the test console, any command other than load, tap and pause is forwarded to the "SceneManager" object. When no object by that name is active, the console fails with a null reference instead of saying what went wrong. The "tap" command already reports a missing object cleanly. Unknown commands sent with no active SceneManager should print the same "no active object" message and let the frame loop go on running.

Right now the fallback branch calls GameObject.Find("SceneManager").SendMessage(...) with no check, so a null result throws. That happens, for example, when the current scene has no SceneManager or it is inactive. The "tap" branch already does what I want: it finds the target, prints "no active object " plus the name when the lookup fails, and only otherwise sends OnClick, and only if there is no BoxCollider or the collider is enabled. Putting a second null check into the fallback would repeat that logic. Instead I'll merge the two into one branch. A flag bTap picks which name to look up, strArrWords[1] or "SceneManager", and both share the null report. After that the non-tap case sends strArrWords[0] with the remaining words as its argument, and the tap case keeps its collider check and OnClick.

The "pause" test must come before the merged else, since that else takes every command that reaches it. EngineHost.runFrames() still runs after every command, including a failed lookup. A tap with no argument would still index past the end of the array, and that stays unchanged. A test should run a scene-manager command in a scene without SceneManager and check that the message is printed and no exception is thrown. It should also check that tap on a disabled collider still sends no OnClick.